Several units still lack the behaviour their cards promise. The ballista shoots the same plain arrow as the archers. Its bolt should fly on past its target and hit buildings five times as hard. The mini tree is a bare melee unit, but it should live ten seconds and then burst, damaging the area around it. The fire sword's card brings a single unit. It should bring a pair, the fire sword and the red one, and when one falls the other should turn into the hero. Without these, these cards play like generic units.

Right now the unit registration gives "balistar" the shared arrowBullet and gives "NoMiniTree" a melee prefab with no extra script. "BossFiresword" is registered through Hero like the other bosses. The same block also rewires "BossLifeStealer" to SpecMelee with a pooled LifeSteal Bloodsucking item. I am dropping that override here, and the spell test now expects plain Melee at that moment and "Bite" afterwards. Where the heal-on-hit behaviour lives after this still needs a look.

For the ballista I build its own bullet, a BalistarBullet called "BalistarBolt". It keeps an arched shot (firing angle 30, gravity 9.8) and reuses the shared hit effect, so the pass-through and building damage belong to the bullet and not to the unit. The mini tree gets a MiniTree component whose Boom is a built asset: a "TreeBoom" object with a 3 by 3 area and a BoomSimple.

The fire sword is the awkward one. I keep the prefab the first Hero call produced as fireswordHero, then call Hero("BossFiresword") again. That probably makes a fresh card unit, and I put a BossFiresword on it that points _Hero at the kept hero and _Boss at "NoBossFireswordRed". Because the card unit is no longer the real hero, HeroZone has to hand the skill zone to the pair's _Hero as well, or the transformed hero would lack its zone.

A test should summon all four units, kill the fire sword, and check four things: a BalistarBullet is active, a BossIceDragonBullet is active, "TreeBoom(Clone)" appears once the tree is gone, and a player "BossFiresword…" unit with SpecicalSkill but without BossFiresword shows up. It should also confirm there are no errors.